All AI racers are built with exactly the same settings, so in a race they drive alike and stay tied side by side. Race positions never change on their own and the race looks staged. Each racer should have its own pace, so the field spreads out and positions mean something.

Right now the prefab setup loops over `racerVehicles` and calls `AI` with one fixed set of values for every racer: level 3, 140, 290, 1.05f, 0.4f and no paints. The 140 and 290 are probably the speed settings, since the sport and police entries vary the second of those slots per variant. With identical inputs the racers behave identically, so nothing separates them. I'll switch to an indexed loop and offset those two values by index: 140 + 10k and 290 − 15k. The first racer keeps today's numbers and each later one differs, much like the sport and police loops already do. Randomising at runtime is the other option, but it would make races and tests nondeterministic.

Edge case: the lower value rises and the upper falls, so they cross when k goes past 6. I need to check that `racerVehicles` stays short enough for that. The order of the array now decides who is fastest. A test should show that the racers' settings differ and that their distances drift apart over time. Existing race tests that place racers explicitly should still hold.